The tint color on our custom image button never appears on Android. Icons keep their original colors instead of the TintColor we set. The tint should be applied as soon as the control has a native view, so themed icons look right across the app.

Right now UpdateTintColor checks whether Handler?.PlatformView is an ImageButton, then calls SetColorFilter with TintColor in SrcIn mode. The name ImageButton there is unclear. It may resolve to the MAUI control type rather than the Android widget, in which case the check can never match the platform view. Even where it does resolve to a native type, the native view behind an image button is probably not always that exact class. Matching on Android.Widget.ImageView is broader and covers any image-based native view that exposes SetColorFilter, so I'll use that.

There is a second problem. Nothing calls UpdateTintColor once the handler is attached. If TintColor is set before the platform view exists, the filter is never applied. So I'll override OnHandlerChanged, call base first, and then re-apply the tint. The constructor can stay empty. The existing null guards already cover a missing handler or a null TintColor. A test should set TintColor before the control loads and check that the native view ends up with a color filter.